In AddCoinPanel, the reward placement (mRewardPanel) is reset to None as soon as an ad is requested. A retry on the same panel then uses the default ad ID instead of the placement's own. The placement should last for the panel's whole lifetime and be cleared only when the panel closes.

Right now mRewardPanel is set to PanelType.None at the end of the method that requests the rewarded ad. The existing comment says this runs after the ID has already been read. So the first request gets the right ID, but if the ad is skipped or not shown and the user taps again, the retry reads None and falls back to the default ID. The placement belongs to the panel session, not to one request.

I'll move the reset into OnExit, before mAction is invoked. OnExit runs on every exit, including the close button, so the reset always happens. It has to come before the callback because the callback may open the next reward with its own placement, and clearing it afterward would wipe that out. The SettingPanel overload's doc comment also needs updating: mRewardPanel is now None, as the last close left it, while mIsbanClose still carries over from the previous call. A test should check that a retry keeps the placement ID, and that a placement set from inside the exit callback survives.